In the routines that store an entry and then report the result, the local variables are named text2, text3 and obj2. These names say nothing about what the variables hold, so a reader has to trace each one to learn its purpose. We want descriptive names in the two reporting blocks and in the entry-copy loop. Console output and the stored data must stay exactly the same. This is a readability cleanup only.

Both reporting tails print the same two-part message. They build a StringBuffer from str2 plus " has been successfully stored in ", print it with print, then copy str1 into a local and println it. The locals are called text2 and text3. In the copy loop, each object read from the ObjectInputStream lands in obj2 before it goes to the ObjectOutputStream. I'm renaming them by role: notice for the built message, fileName for str1 (the message suggests str1 is where the entry was stored), and entryObject for the value read in the loop. I could also drop the pointless str1 copy or fold the message into one println. I'm not doing that, because I want the statements, the call order and the print/println split to stay exactly as they are, and only the names to change.

The two reporting blocks are identical, so I'll rename them the same way to keep them in step. Each local is only used on the line right after it's declared, so there's no risk of clashing with another variable or shadowing one. str1 and str2 are declared elsewhere, so I'll leave them alone. Nothing outside these methods refers to these locals. The useful check is that console output is still the message followed by the file name on one line, and that a rewritten archive holds the same entries as before.